On the ACC UDP feed the shift light shows full (100%) whenever the engine turns, because it is judged against the current RPM. It should climb only as the engine nears its top revs, so drivers get a real shift cue.

Right now the shift target is 90% of `telemetry.Car.RPM` itself. Any positive RPM is always above 90% of itself, so `ShiftIndicatorPercentage` goes straight to 100 and the lower branch never runs. The packet carries no maximum RPM. The obvious fix, a fixed redline constant, would be wrong for most cars. Instead I keep `telemetry.Car.MaxRPM` as the highest RPM seen, using `Math.Max` with the clamped value, and take 90% of that.

Edge cases: the first packets set the maximum to the current RPM, so the light reads full until the engine has revved higher. The maximum never drops, so whether it should reset on a car or session change still needs a look. The AC UDP reader has the same flaw and gets the same fix. A test should send a high RPM, then a lower one, and check that the percentage falls below 100 to the expected value.